Every bench test that drives the main window has to repeat the same opening steps: show the form, pick the meter port, click its connect button, and connect the DASH. A new set of job tests needs the same setup. Keep it in one place so the tests stay short and consistent.

Today ReadMeterShowsTheLightOfTheRedChannel creates a Bench it never uses and builds its own Form1. It shows the form, sets cmbPort2 to "/dev/ttyUSB1", clicks txtConnect2, and connects a new DRIVERMIX to "/dev/ttyUSB0" at 115200. Only then does it read MeterRx after BTN_REDFULL and ReadMeter. The new job tests for the hidden Production, Diagnose and Debug groups need exactly this sequence. Copying it into each test would let the ports or the order drift between tests.

I'm moving the sequence onto Bench as OpenForm, which returns the shown Form1 so it can still be disposed by a using block. Putting it on Bench rather than in a static test helper ties the form to a live bench: the bench has to exist first, and the test now keeps hold of it. That fits the job tests, which also call bench.Expect.

One thing to keep: the DASH connect goes through a standalone DRIVERMIX. The form's DriverMix reaches the same port only because that port is static, so the order of the steps must not change.

This test's assertions stay as they are. It should still pass unchanged, which confirms the helper reproduces the old setup exactly.